In the videowall view, a row for a wall built from cascade devices never shows which source it carries. When an output is routed on its own and takes its device out of the wall, the row does not switch to "Not in videowall mode" either. The view should follow what the devices report about their wall placement.

Today CascadeDevice raises route feedback and a SyncState change in OnAnswered, each time the commander finishes parsing a reply. It has no way to say which wall place the device is in, so the view model has nothing to match a wall against. The commander is about to parse the "mode" reply's place. I expose that as a Place property on the device and raise a change for it in OnAnswered, next to SyncState. I raise it on every answer and do not compare with the old value, which is probably harmless because the view model only rechecks walls on that signal. 0 stays the value for "in no wall".

Walls are defined per device (GroupId) plus mode. So on the view-model side the current wall id can be derived from Place. That is better than tracking routes, which cannot tell one device's 2x2 wall from its other layouts. Tests should pin down three things: a 2x2 wall's row shows its source once polled, a lone route afterwards drops the row to "Not in videowall mode", and a wall that spans two devices also shows its source.